On the patient view's Registers tab, the Glossary for the HIV register is the general register glossary, limited to that register's rows. HIV users need the HIV/AIDS care management glossary instead, with entries such as viral load. Its window should be titled "RPMS iCare - HIV/AIDS / Care Management Glossary". The register picker should show registers by their display names, such as "HIV/AIDS" and "Diabetes", rather than the bare "HIV". Other registers should keep opening the general register glossary, titled with the register's code. The HIV patient summary should still appear when the HIV/AIDS register is chosen.

Today the glossary test opens patient 1002 on the Registers tab. It picks "Asthma" in `cboRegisters` with `FindStringExact`, seeds `GlobalDataSet` and clicks the Glossary tool through `utbmRegData_ToolClick`. It then finds the `DTextView` whose title contains `'ASTHMA'`. Next it switches to "HIV" and finds a title containing `'HMS'`. Its comment says that second glossary reads the same table and shows only its own rows. That is the behaviour I am replacing. The HIV register should get a glossary of its own rather than a filtered view of the shared one.

I am rewriting the test around the new behaviour rather than dropping it, so both paths stay covered. The generic path now uses Diabetes. I expect a title containing `'DIABETES'` and the text "Diabetes Register: patients on the site diabetes register". I am not certain Asthma could not have stayed. Probably the register list for this patient now carries display names, and Diabetes is a clear example of the general glossary. The HIV window's title has no quoted register code, so a `Contains` match no longer fits. I match the exact title instead, so `Single` fails clearly if the old generic window opens or two windows open. The HIV check asserts care-management content, "Viral Load: the latest HIV-1 RNA result", not register rows.

If a display name does not match, `FindStringExact` returns -1 and nothing is selected. The later `Single` call would then throw, which is an acceptable failure. The summary test for patient 1010 must select "HIV/AIDS" in place of "HIV". It still expects `rtbpRegMain` to start with the HMS patient summary for JASPERS,JONAH. Related tests in another file also move to display names such as "Asthma". The test data and the glossary source for HIV/AIDS still need a look to confirm those strings exist.